Calling the keyboard-hiding helper in the Android UI class crashes with a null reference when no view currently has focus. It should just return quietly in that case, so callers can hide the keyboard without first checking focus themselves.

Right now hideKeyboard fetches the InputMethodManager from the activity and passes context.CurrentFocus.WindowToken straight to HideSoftInputFromWindow. CurrentFocus is null whenever no view in the activity holds focus, and the summary comment even documents that the method throws then. Every caller would need its own focus check, which is easy to forget. I'll guard the call so that with no focused view nothing happens. There is no window token to hide against in that case, so doing nothing is the natural result. HideSoftInputFlags.NotAlways stays as it is, so a keyboard the user opened explicitly still remains.

The doc comment has to change from "throws" to "does nothing". Callers that catch the exception or check focus first are probably now redundant and still need a look. A test should call hideKeyboard on an activity with no focused view and expect no exception.